When several alarms share the same event point ID and the device returns an empty or missing name for it, reading alarm status can throw a duplicate-key error. Each event point's name should be read once and reused, even when that name is empty.

Right now the loop over alarmToRead fills item.Alarm.Name from alarmNameStock through the GetValue helper. It then treats a null or empty result as "not cached yet," calls ReadAlarmName, and adds the result under item.Alarm.EventPointId. The trouble is that "not cached" and "cached but empty" look the same. If ReadAlarmName returns an empty string or null, the next alarm with the same EventPointId is seen as a miss. The device is queried again, and Add throws because the key is already in the dictionary.

I'll check for the key's presence with TryGetValue, not the value's emptiness, so an empty name is cached like any other. The name goes into a local, and the assignment to item.Alarm.Name happens once after the branch. I could switch Add to an indexer set, but that only hides the crash and still re-reads the name each time. A test should give two alarms the same EventPointId with a name reader that returns empty. It should check that there is no exception, that the reader is called once, and that both alarms get the same name.